The target list window (RadarData) copies the main window's in-progress target list while the receive side is still filling and clearing it. So it often shows a half-built frame, or nothing at all after a failed copy. It should instead show the targets of the last completed frame, each with its class.

Right now the refresh in RadarData calls main.str_AssList.ToArray() inside a try/catch and quietly returns if the copy throws. The receive handlers keep adding to str_AssList and clear it at each frame boundary. The view therefore catches the list at random points: part way through a frame, just after a Clear, or mid-modification, which is where the exception comes from. Catching the exception hides the problem but never gives a stable picture.

My fix is for MainForm to publish a snapshot. Wherever a frame is closed and str_AssList is about to be cleared, it assigns str_AssList.ToArray() to a new public array field, str_FrameList, which starts as an empty array. The view then just reads that reference. Replacing the array reference in one step is probably enough here without a lock, since the view never touches the list being mutated. Every Clear site that marks the end of a frame needs the snapshot, including the MR72C path. The tests should check that the view lists all targets of the last frame, including the class column, and that the snapshot holds only the expected cluster IDs.